In the quantity-based customer invoice form, picking a service concept for a sale does not add the expected invoice line. The concept the user picks should land on the invoice as a single line carrying that service and the entered amount, so sale concepts can actually be invoiced.

Today, after the concept dialog (FrmIngresar) returns OK, the handler finds the service by running CInt(frm.Tag) against lstServ. That only works if the dialog's Tag holds an id. The dialog is built with the list and the "id"/"descripcion" columns, so it probably stores the selected object itself in Tag. In that case CInt fails, or the lookup finds nothing and serv stays Nothing. Either way no line is added.

Rather than making the dialog return an id, I'll take the servicio straight from frm.Tag. Other callers of FrmIngresar may depend on Tag holding the object, so that behaviour stays. If Tag holds the wrong type, this cast will fail too; I should check how FrmIngresar sets Tag. I'll add a test that opens the form for "VENTA", types "SERVICIO TECNICO", and clicks btnBuscarServicio, with btnAceptar accepting the dialogs. It should assert exactly one factura_linea with servicio_id 13003 and precio 1000.